The project readers for P6 on SQL Server, P6 on SQLite and the local store do not agree on the values they use. The SQL Server reader relies on a separate constants namespace for its project-type, predecessor/successor/resource/UDF and task-kind enums, while the local-store loader uses other key names for the same two task lists. Callers that take results from more than one reader cannot look them up the same way. All readers should use one shared set of these values, so task lists, DataItem sections and project file types are tagged consistently whatever the source.

At present this reader pulls P6 data from SQL Server and builds two parallel lists: scheduler tasks and their extended twins. For both WBS nodes and activities it stamps ProjectFileType with ProjectTypes.PP6.ToString(). It fills each task's DataItem dictionary under PredSucTypes.PREDECESSOR, SUCCESSOR, RESOURCES and UDF. It returns the two lists under TaskTypes.SchedulerTasks and TaskTypes.ExtendedTasks. These enums come in through the RenneBex.Business.Constants using. The SQLite reader uses the same PredSucTypes spellings but its own ProjectTypes.SQLITE. The local-store loader's comment says it returns its lists under TaskTypes.TaskTable and TaskTypes.ExtendedTask. That gives three readers with three vocabularies for the same concepts.

The problem is the duplicated enum definitions, not a logic error in the reading itself. A caller that calls GetProjectTasks on one source and the local-store loader on another has to know which key names each one uses. Missing keys are silent, and the loader's own comment warns that callers must handle a missing key. I want one definition of ProjectTypes, PredSucTypes and TaskTypes that every reader shares. I also want the Constants using gone from this file, so nothing resolves to the old copies.

The lightest fix would be aliasing: keep the old members and add the new ones as synonyms with the same underlying values. I am not doing that. ToString() on an aliased enum member is not reliable about which name it returns, and ProjectFileType is built from ToString(). An alias would leave the stored string ambiguous. It is cleaner to rename at each use site. Then the project type names the source precisely (P6 on MSSQL versus P6 on SQLite), the DataItem section keys use normal casing, and the task-kind keys match the model types ProjectTask and ExtendedProjectTask that the lists actually hold. The section logic stays as it is. A section is only added when the key is absent, so the first predecessor or successor model wins. Resources are added once, and UDF codes go into a list created on first use.

The main edge case is that ProjectFileType is a persisted, visible string. Changing PP6 to the new MSSQL name, and SQLITE to the new SQLite name in the other reader, changes the text that ends up on tasks. Any code that compares ProjectFileType against a literal, or any stored data written with the old text, still needs a look. Otherwise it will stop recognising P6 tasks. The same applies to every consumer that indexes DataItem or the returned dictionary by the old member names. Those sites will fail to compile, which is the helpful outcome, so the build will list them.

Beyond this file, the SQLite reader gets the same renames. The local-store loader switches its keys and doc comment to ProjectTask and ExtendedProjectTask, and its stale usings are trimmed. The MPP and activity-code-type members of the service move into their own partial-class file that uses the shared types. The old constants enums should then be removed, or at least left unreferenced, so they cannot creep back.

A test should read a small P6 fixture through each reader and assert three things. The returned dictionary contains both ProjectTask and ExtendedProjectTask keys, even when a read fails and the lists are empty. ProjectFileType on every task equals the expected shared enum name for that source. A task with a predecessor, successor, resource and activity code has each under the matching DataItem key, with the UDF entry being a list that grows across several code rows.